The roffo contest, the resistance-bar tug-of-war, needs firm, tested rules. No tests pin them down now, so they can drift. During the prepare phase, a hit should nudge the bar only by a small bounded step and never push it past a band around the middle. Smash presses should count only in the smash phase, move the bar in even steps all the way to either end, and stop counting once a winner is set. When the contest ends, the knockdown should go to the side the bar favours, with a heavier knockdown when the bar is lopsided.

Before I write the tests I need to know how `FightManager` handles the roffo contest. The tests I have in mind call `RoffoHit(amount, player)`, `RoffoSmash(player)` and `EndRoffoSmash(loser)`. They set `roffoMode`, read `winner`, `knockdownType` and `winType`, and they watch `uiScript.resistanceBar.fillAmount` as the bar. The direction convention matters. A high fill favours the first player. The player passed to `RoffoHit` is the one who takes the hit, so a hit on the second player raises the bar. The player passed to `RoffoSmash` is the one pressing, so the first player's smashes raise it. Whether the current code already follows this, and how it bounds each step, still needs a look.

I want the prepare-phase rules fixed by numbers. A huge hit value must clamp to a step of 0.01. A tiny one must still move the bar by 0.005. Something in between, like 0.007, must pass through unchanged. Repeated heavy hits must stop at 0.4, the lower edge of the hold band. For the smash phase, the bar moves in steps of 0.01 and can reach a full 1. I also want it pinned that a press during `RoffoMode.Prepare` does nothing, and that presses after `winner` is set are ignored. Without that last guard, late mashing after the decision would keep moving the bar.

For the ending, I want the winner to be the player opposite the loser passed in, `winType` to be `WinType.Knockdown`, and `knockdownType` to be 2 for a lopsided bar and 1 otherwise. A theory with bars of 0.85, 0.7, 0.35 and 0.29 covers both sides and both severities. It does not commit to the exact thresholds, which lie somewhere between those pairs.

To run this in-process, each test builds a minimal `FightManager` through a small helper. The helper sets `maxRounds`, a `FightUIManager` with a `resistanceHolder` that carries an `Animator`, a `resistanceBar` `Image` set to the starting fill, and a `GameCam` with its own animator. That way any animation triggers the roffo methods fire have something to talk to. I put the class in the same "in process" collection as the existing stage tests, probably so that scene-object tests do not run in parallel. Fill values are compared to four decimal places to absorb float drift.

Outside the tests, the HUD scene builder has to change too. The fight buttons are currently bare `EventTrigger`s. I'll create them through one helper that also adds an `Image`, since the buttons probably need a graphic to show and to receive pointer input during the contest. The `FightManager` logic itself will likely need adjusting to meet these rules.